Code that drives the custom list view cannot do several things it needs. It cannot refuse a value typed into an inline editor before the edit ends. It cannot learn when the horizontal scroll bar appears or disappears as columns widen or shrink. The combo-box events pass the list as sender, so handlers cannot reach the combo box that raised them. Callers also want a way to create row data for their own tag and to add an empty text cell without passing text. These hooks are needed so callers can use the list without workarounds.

Today, when an inline edit finishes, the end-edit path builds a LabelEditEventArgsEx and raises EndEdit straight away. A caller that only wants to check the typed text has no separate place to do it. It has to mix the check into its EndEdit handler, which also does the real work. I want a dedicated ValidateEditValue event that fires first, with the same event args. If a handler sets CancelEdit, the method returns false before EndEdit ever runs. Reusing the existing args type and CancelEdit flag keeps this consistent with how BeginEdit and EndEdit are already consumed. I still need to look at what the callers of that method do when it returns false, whether they keep the editor open or drop the value.

The combo-box events have a different problem. The editor's selection handler raises CBSelectedIndexChanged with the list as sender, and Commit raises CBSelectedChangedCommited with the list as sender. Handlers that want the selected item or the entries of the combo cannot get them. I'll pass the combo as sender instead. For the commit event, Commit needs a new parameter to carry the combo through. EndEditing has the combo and passes it in. The path that commits text set from code passes null, because no combo exists there. Any handler of CBSelectedChangedCommited must therefore tolerate a null sender, although that path probably only reaches the combo branch when a combo index is set. The editor itself becomes a ComboBoxEx in place of a plain ComboBox. Handlers that cast the sender probably expect that class, but I should check what it adds.

For the horizontal scroll bar, nothing in the list reports it. Querying the native scroll bar state is possible, but simply comparing widths is enough for callers. CheckHScrollBarVisible adds up the column widths and treats the bar as visible only in Details view, with at least one column, when the total exceeds ClientSize.Width. The event fires only when that answer flips, tracked in mHScrollBarVisible, so callers are not flooded on every column drag. The event takes no arguments. I'll call the check from OnColumnWidthChanged and at the end of the method that may call DoAutoSizeLastCol, so that it runs after the auto-size has settled the last column.

There are a few edge cases. mHScrollBarVisible starts false, so a list that starts without a bar raises nothing, while one that starts overflowing raises the event on the first check. Switching away from Details view makes the answer false and raises the event once if the bar had been reported. The width sum is an approximation: equal widths count as no bar.

The two small helpers are for callers. CreateItemInfo(tag) exposes ItemInfo construction, so callers can build row data without reaching into the class. A three-argument AddTextSubItem overload forwards an empty string, for callers that fill the text later.

Tests should pin down the following. When ValidateEditValue cancels, EndEdit does not run and the cell keeps its old text. When it does not cancel, the flow is unchanged. Both combo events deliver the combo as sender. HScrollBarVisibleChanged fires exactly once when the total width crosses the client width in each direction, and never outside Details view. The new overload yields an empty cell. CreateItemInfo carries the given tag.